The lambda and loop variable names in the database manager and related controls are misleading. `kvp` is used for plain track items that are not key-value pairs. `items` is used for a single track. `DeleteTrack` and `ImprtTrack` read like method or type names. `itmList` holds a playlist, not a list, and `de` is the raw track dictionary. Other scratch names such as `subtoTracks`, `mbs` and `tract` have the same problem. Please rename these so each name says what the value actually is, with no change in behaviour. The code is hard to read and easy to misunderstand when changing the deletion and import paths.

The deletion and import code in this file works, but its names fight the reader. In the library load, each value pulled from the "Tracks" dictionary is called `de`, which tells me nothing. It is really the raw per-track dictionary handed to the `DATrackItem` constructor, so `rawTrack` fits. In the missing-tracks toggle and the delete paths, the lambda parameter is `items` even though `ForEach` passes one `DATrackItem` at a time. In the abandoned-tracks branch the filter parameter is `kvp`, though `AbandonedTracks` holds track items and not key-value pairs. The `ForEach` parameters there are `DeleteTrack` and `ImprtTrack`, PascalCase names that look like method calls sitting beside the real `DeleteAbandonedTrackFromLocation` and `ImportAbandonedTrackToItunes` calls.

The playlist-dupes branch has the worst one. `itmList` is the `DAPlaylistItem` cast from `dg_playlistsGrid.SelectedItem`. It is a single playlist whose `TrackItemList` is then filtered, so the name makes `itmList.TrackItemList` read like a list of lists. I'll call it `playlist`, which also matches the local name already used in the count-display control for the same selected item.

For track-item lambdas I'll use `ti` throughout. That abbreviation is already the convention in the file's neighbours, for example the foreach loops over `DATrackItem ti` and the `Sum((ti) => ...)` expressions in the home control. Reusing it keeps things consistent. I considered longer names like `track`, but the one-letter-pair form already dominates and fits inside these short chained expressions. Reusing `ti` in two consecutive `Where` and `ForEach` lambdas is fine in C#, because each lambda has its own scope and no outer `ti` is in play in that switch case. That still needs a quick check in the surrounding method, since an enclosing local named `ti` would cause a compile error.

The same cleanup belongs in the sibling files so the codebase doesn't keep two styles. In the delete-count control, the `kvp` filters over `MissingTracks`, `AbandonedTracks` and the playlist's `TrackItemList` become something neutral. In the missing-files and playlist-dupes controls, `subtoTracks` becomes `deletedTracks`, since it collects items whose status is `deleted` before the second removal loop. In the home control, `mbs` becomes `totalBytes`. It is a sum of `Size` values passed to `ConvertByteSizeToReadableString`, not megabytes, so the old name was actively wrong. `colorNoteFileNamePortion` loses the stray "Note", and `tract` in the playlist delete utility becomes `t`. The `kvp` in the dupe-group sum stays, because `DupeTrackGroups` really is enumerated as pairs with `.Value`.

Edge cases are only about not changing meaning. The toggle condition must keep checking `willDelete` or `keep` and flip between them. The playlist branch must still do nothing when the selection is null. Deletions must still run before imports in the abandoned-tracks case. Every rename has to be applied to every use inside its lambda. Missing one would usually fail to compile, but it could silently bind to an outer variable where one exists.

There is no new behaviour to test. The check is that the project builds and that the existing flows still behave the same. Marking and deleting missing tracks, removing dupes from the selected playlist, and deleting or importing abandoned tracks should give the same results and counts as before.